The ...PositionByID lookups (ReinforcementPositionByID, RebarGroupPositionByID, WebRebarGroupPositionByID, and their counterparts elsewhere in the data access layer) return the wrong value when the ID is not present. They hand back the count of counted entries, which looks like a valid 1-based position, usually the last one. Callers cannot tell "not found" from "found at the end", and they may act on the wrong record. An absent ID should give 0, which is what an empty or missing list already gives. A real match should still return its 1-based position, consistent with the ...ByPos methods.

Each of these methods walks its list and increments a counter for every entry it counts. In ReinforcementPositionByID that is every non-null record. In RebarGroupPositionByID and WebRebarGroupPositionByID it is every entry that passes the type filter. The loop breaks when the ObjectID matches, and the method returns the counter after the loop. On a miss, the loop runs to the end and the counter equals the total number of counted entries. The doc comments even state this. That total is indistinguishable from a match on the last counted entry, so a caller treating the result as a position would operate on that entry.

The fix I want is to return the counter right at the match and return 0 after the loop. That keeps the match value identical to today, since the counter is the same 1-based value at the point of the former break. It also makes the empty, missing-list and absent-ID cases all give 0. I could keep the break and add a found flag, but an early return is shorter and matches how the loop already reads. The same pattern repeats across the other DAL files for misc entries, walls, bents, element loads, grounds and alignments. I'll apply it consistently there. Where a loop index is available, as in AlignmentPositionByID, checking i == Size after the loop works as well. The doc comments describing the old "returns the total" behaviour must be rewritten.

Callers relying on the old total, perhaps to append or to take the last item, still need a look. Tests should pin down three cases: a match on the first and last counted entry returns 1 and the count; an absent ID with a non-empty list returns 0; and nulls or other-typed entries before the match are not counted.